The master reward kind values are a separate enum type. Code that reads a raw byte rewardKind from master data, or compares it with TorokkoConst.eRewardType, has to cast back and forth. I want these kinds to be plain byte constants so they can be compared and switched on directly.

Right now MasterRewardKind is an enum with byte as its underlying type. Its members mirror TorokkoConst.eRewardType values, and Stone maps to GOLD and Vehicle maps to TorokkoAvatar. Master data probably stores rewardKind as a raw byte, so every comparison needs a cast either to or from the enum. Turning it into a static class of public const byte fields keeps the same names and values. Because the fields are constants, they also work as switch case labels and can be compared with a byte field without casting. Each one still takes its value from eRewardType through a cast, so the two stay in sync.

This changes the type. Anything that declares a variable, parameter or field of type MasterRewardKind will no longer compile. Code that casts to it, or calls Enum methods on it such as ToString or Enum.GetValues, will break too. All of those uses need a look across the project. A test should confirm that each constant still equals its eRewardType value cast to byte.